The TreeGrid component's render code depends on generated type-inference helpers, such as the `__Blazor...TypeInference.CreateCascadingValue_0` calls. It also pulls in an unrelated `Syncfusion.WELBETOR.Blazor.Heatmap.Internal` namespace. This makes TreeGrid rendering fragile and couples it to code it should not need. TreeGridFilterColumns (and its sibling setting components) should render their cascading value and child content without that dependency and still behave as before.

Right now `BuildRenderTree` in TreeGridFilterColumns hands everything to `__Blazor.Syncfusion.WELBETOR.Blazor.TreeGrid.TreeGridFilterColumns.TypeInference.CreateCascadingValue_0<TreeGridFilterColumns>`. It passes sequence numbers 0, 1 and 2, `this` as the value, and a child fragment that emits markup and `ChildContent` at sequences 3 to 5. That helper lives outside this component. The file also imports `Heatmap.Internal`, which probably is not used here. The cleanest fix is to write the render tree directly. I will open `CascadingValue<TreeGridFilterColumns>` at 0, add "Value" as `this` at 1, add "ChildContent" as the same fragment at 2, then close the component. Because the sequence numbers and child content stay the same, diffing and cascading behaviour should not change. I am spelling out the generic type so nothing depends on inference.

The same pattern needs to go into TreeGridFilterColumn, the sort settings and columns, and the selection settings. The internal `GridRenderer<TValue>` needs its `EjsGrid<object>` attributes written out too. I still need to check that nothing else relies on the `TypeInference` helpers or the Heatmap import. A test should check that child components still receive the `TreeGridFilterColumns` cascading parameter and that `ChildContent` renders.